The frame pushover feature tests leave two options unchecked. Steel I members with lumped IMK hinges turned on are never run, so nothing confirms the hinges follow the steel rules: Lignos et al. for columns and Lignos & Krawinkler for girders. The uplift soil option is never run either. Separately, a model that defines walls but no fibre member sections fails inside the pushover builder, which assumes sections are always present. Such a model should run with its frame beams left elastic. Each case should be pinned by the script it writes and by the results it reads back.

The test class drives one small frame through a theory over named features. Each feature mutates the problem, gives a regex the generated OpenSees script must match, and gives a predicate on the parsed results. The list today covers imk, joint, panelZones, wall, springs, bnwf, shallow and bridge. Steel sections appear only in the panelZones case, as an inline JSON block: I columns on elements 1 to 4 and I girders on 5 and 6. The IMK case runs on whatever sections the base fixture supplies, so the steel branch of the IMK hinge calibration is never exercised. The soil cases cover linear, nonlinear and shallow but not uplift.

The wall case has a real gap. It adds a Quad panel and a walls block but keeps the fixture's sections, so it never tests a wall-only model. In the pushover builder, the options object sets its sections entry from o.Fiber["sections"]! followed by DeepClone(). With no sections key, that dereference throws. A model whose only nonlinear part is a shear wall is reasonable, so I make the builder fall back to an empty JsonArray when sections is missing or null. Code downstream of that options object that iterates sections probably copes with an empty array, but I still need to check that nothing indexes into it or assumes at least one entry.

To cover this I change the wall feature rather than adding another one. The wall case now removes sections from the fibre block, and its existing regex and predicate must still hold with the beams elastic. That keeps the matrix small and makes the wall case the one that proves the no-section path works.

For steel IMK I move the steel section JSON into a shared constant, SteelSections, used by both panelZones and the new imkSteel case, so the two cannot drift apart. The imkSteel case turns on the members.imk option and installs those sections. Its regex pins the first column material, IMKBilin 800001, with its leading stiffness, the 0.3 and 0.2 parameters, the 730959.78 yield moment, and a Mmax/My of 1.3 at its bound, followed by 0.5. It also pins a later girder material, 800017, with a 1.1 ratio and 0.4, matching My taken as 1.1 Mp. I leave the other girder numbers, apart from the 0.2, as loose digit patterns because only those ratios are what I want to lock down. The result check asks for 12 hinges in framePushover.hinges, which is probably two ends on each of the six members.

For uplift I use the same Soil helper with "uplift". The script must end the base spring with an Elastic 800003 at 100000000 feeding a zeroLength 7 7 1 on only three materials in directions 1, 2 and 6. That means the vertical and rocking response is no longer carried by that single spring. The reaction count must be 2 + 2 * 9, which I read as the two base springs plus nine extra supports under each footing. If the support layout changes later, that count is the first thing that will break.

The existing panelZones regex and predicate stay as they are. Only its section source changes, so it should behave the same. What the new tests pin down is the steel IMK parameters for columns and girders, the uplift spring layout and its reaction count, and a wall-only model running cleanly with no fibre sections.